When a type is resolved by its name and the namespace of its XmlType attribute, the serializer scans every type in the data-model assembly and reads its attributes on each call. Deserialising documents that use many such types becomes slow, because the same lookups are repeated over and over. Resolving the same type should cost the full scan only once.

Some CLR namespaces in the data model are declared under several XML namespaces. For those, the fallback calls m_DMAssembly.GetTypes() and takes the first type whose Name equals name and whose XmlTypeAttribute.Namespace equals ns. Each call enumerates the whole assembly and reads custom attributes, and nothing is kept, so resolving the same element again repeats the scan. I want to remember the result for each combination of assembly, XML namespace and name. The cache is a static dictionary so that it survives across serializer instances. Its key includes m_DMAssembly.FullName so that different data-model assemblies do not collide.

Because the dictionary is static and may be reached from several threads, I wrap both the lookup and the insert in a lock on the dictionary. I also store null results, so a name that does not match keeps failing cheaply instead of rescanning, and the existing "if (_typ != null)" path still works unchanged. The cache never evicts, but it is bounded by the distinct names the documents use. A test should resolve a type twice and get the same Type both times, including for a name that resolves to null, and should keep two assemblies with the same name/ns pair apart.